When a dictionary holds a key whose value is null, GetValueOrDefault currently casts that null straight to the requested type. For value types this throws instead of returning the caller's default. Enum lookups on such keys fail the same way. A present but null entry should behave like a missing one, so callers reliably get their default.

Right now GetValueOrDefault finds the key and, apart from the special Int32 conversion branch, ends with a plain (TReturn)val cast. If the stored value is null and TReturn is a value type, unboxing null throws a NullReferenceException. That is not the InvalidCastException the surrounding catch handles, so it escapes to the caller. The fix is a guard just before the cast: when val is null and default(TReturn) is non-null, meaning TReturn is a non-nullable value type, return defaultValue. For reference types and Nullable<T>, casting null still yields null, so I leave those alone rather than changing what existing callers see.

The enum helper calls GetValueOrDefault with string.Empty as the default. A stored null still comes back as null there, and then enumValue.ToLower() would throw. I coalesce that result to string.Empty so a null entry matches no enum name and falls through to the default, as the comment describes. Tests should cover a null value read as int or bool (returns the default), as string (returns null), and through the enum path (returns the default).